When a PDF document is attached to a file section, the trailer entries are copied into the document dictionary only when the section is being written. Sections being read get no initialization. It should be the reverse. A section being read should get trailer entries copied into its document dictionary, and a section being written should keep the dictionary exactly as given.

When a document is added, the method builds a PdfFileObjectCollection from FileSection and document.Dictionary. It passes whether FileSection.State equals PdfFileSectionState.Writing, adds the document, and calls Attach. It then calls InitializeDocumentDictionary only when the state is Writing. That gets the direction wrong. A section that was read has trailer data that probably belongs in the document dictionary, and it never gets copied. A section being written has its dictionary supplied by the caller, and that dictionary gets overwritten or padded with trailer entries.

The fix is to invert the condition to "not Writing" and rewrite the comment to match. The collection's writing flag stays as it is. Because I test "not Writing" rather than a specific reading state, any other PdfFileSectionState value also triggers initialization. I still need to check which other states exist and whether that is right for them. Tests should check that a read section's document dictionary picks up the trailer entries, and that a writing section's dictionary comes through unchanged after the add.